The polygon map editor has two bugs. It crashes with a null reference when the map overlay has no surface editor, because the surface editor is made editable before anything checks that it exists. And after a polygon is edited, looking it up by id still returns the stale version. Opening the editor should work on any map, and lookups should return the polygon as edited.

When a Map is present, the code looks up MapSurfaceEditor in Map.Overlay with FindFirstVisualChildOfType. It sets IsEditable on the result right away and only then checks whether the result is null. If no editor is found, that dereference throws before the guard is reached. The fix is to move the IsEditable assignment inside the existing null check, next to ItemOpacity and the other settings. I won't add a second guard.

In the edit path, the code copies Name and Capacity from the stored polygon onto the edited one, then adds a new Polygon copy to m_polygons. m_dicPolygons[polygonId] is never updated, so it still points at the old instance. I'll make one copy and use it for both the list and the dictionary, so the two refer to the same object. Tests should check two things: setup on an overlay without a surface editor does not throw, and after an edit the dictionary entry for polygonId is the same instance as the one just added to m_polygons. Whether the old entry is ever removed from m_polygons is outside these lines and still needs a look.